When the game balance changes again while the balance slider is still animating, the old animation keeps running alongside the new one. The two fight over the fill, so the slider can settle on a stale share. Each new balance should replace the running animation, so the slider ends on the latest value.

In GameManager, UpdateBalanceSlider calls StopCoroutine("Routine_AnimateUpdateSlider") and then starts the routine by passing the IEnumerator, Routine_AnimateUpdateSlider(red / (red + blue)). Unity's string-based StopCoroutine only stops coroutines that were started by name. So the stop call finds nothing, and every update adds another animation that runs to its own target. Whichever animation ends last decides the final fill, which is probably often the older one.

I could keep a Coroutine handle and stop that instead. The smaller fix is to start the routine by name, StartCoroutine("Routine_AnimateUpdateSlider", red / (red + blue)). That matches the existing string stop, and the single float argument fits the string overload. I need to check that the routine takes exactly one parameter.

The test in BoardTests calls game.UpdateBalanceSlider(3, 1) and then immediately UpdateBalanceSlider(1, 1). It runs "wait 2" to let any animation finish, then asserts that GameBalanceSlider.fillAmount is 0.5 within 0.01 rather than drifting toward 0.75.